Pressing "back up now" in the agent should cover the mail and browser programs a user has ticked, not only folder sources. For each chosen program that is actually installed (Thunderbird, Firefox and so on), its data folder should be copied into the same generation the restore page later reads from. A chosen program that is not installed, such as Outlook on a machine without it, should not stop the others; it should be recorded in that program's daily log as "Outlook が見つかりません。". Without this, users believe their mail and bookmarks are protected when they are not.

The agent tests can only describe one kind of source today. The helper `WriteSettings` builds a `typSettingMain` and a single `typSeparateFile` destination, adds one folder entry (with an optional day and time) to `separates(0).tSetting`, and writes it. No mail or browser entry is ever set, so a run started by `BAO` never touches the program backup path. I want a test that pins down how "back up now" treats those programs, and the helper has to be able to express them.

I plan to give `WriteSettings` an optional array of program keys. Each key goes into the matching slot of `tSetting`, indexed by `enmBackupKind`. For now only "FF" counts as a browser and everything else goes to the mailer slot. The slot gets `IsDoAct = True` and the key is added to `BackupObject`. `typSetting` appears to be a value type here: the code reads the slot into a local, changes it and assigns it back. Writing through the indexer directly probably would not stick, so I keep the read-modify-write. Because the parameter is optional and defaults to Nothing, which the loop treats as an empty array, the existing callers do not change.

The harder part is making Thunderbird and Firefox look installed. The agent probably detects them through registry client keys under LocalMachine. I do not want a test to touch the machine's real registry, and it runs under Mono in any case. Mono keeps its registry as directories on disk and honours `MONO_REGISTRY_PATH`. So `StartAgent` sets that variable to a `registry` folder under `_root`, beside the `XDG_CONFIG_HOME` it already sets. The test then creates `software/clients/mail/mozilla thunderbird` and `software/clients/startmenuinternet/firefox.exe` as lowercase directories and leaves Outlook's key out on purpose. I should still check that the agent's detection code really reads those exact key paths. The profile data sits under `_profile`, in `Thunderbird/Profiles/x.default/Mail/Inbox` and `Mozilla/Firefox/Profiles/y.default/places.sqlite`. The agent probably resolves those through the XDG config home, which also needs a look.

The edge case that matters most is a missing program among present ones. Outlook is asked for but not installed. That should produce a log line and leave TB and FF to complete normally, not fail the whole run. The test therefore reads `bk_OL_` plus today's date with `.log` from `_log` and expects "Outlook が見つかりません。". Taking the date from `Now` at assertion time can go wrong if the run crosses midnight. I accept that, as the rest of the suite seems to rely on the same kind of dating.

For completion I wait until `Status("TB")` and `Status("FF")` both start with "1,0,". That mirrors how the existing test waits on `Status("LN")`. I have not confirmed what the leading fields mean for program sources, so I should check that prefix against how the agent reports a successful single-generation run.

Finally, the test checks where the copies land, because that is what the restore page (frmHome.11) reads. For each kind I call `RX77GetTargetBase` with `enmRX77SourceType.TB` or `.FF` and the destination, then append "00" and `Profiles`. The copied files must hold "mail" and "bookmarks". That fixes the generation numbering and layout for program backups. If the agent-side copying does not yet produce this, the agent code probably needs work alongside the test.